The hook's outgoing state is named "GoingUp", but the hook can be thrown in any direction, not only upward. Rename that mode so its name reflects any outgoing throw. The rope's wave shaping and distance decay must keep behaving exactly as they do now.

In OnPositionsSet, the rope curve is built only while CurrentMode is HookMode.GoingUp or HookMode.ReturningEmpty. It takes the direction from mInitialPos to mFinalPos and a perpendicular yFactor, and it samples GetY with wave decay applied. Distance decay is added only in the outgoing case. The code itself never depends on the throw being upward, so "GoingUp" only misleads readers. I am renaming the enum member to Going rather than adding a second outgoing mode, because the behaviour is identical and a separate mode would split one state into two.

Both checks in this method must switch to HookMode.Going, so the ApplyDistanceDecay branch still fires when it does today. The enum declaration and every other place that sets or compares this mode, probably the hook controller and any animation or input code, need the same rename or the build fails. If any serialized data or inspector field stores the mode by name, it needs a look. The mode's underlying value should stay the same. A test should check that throwing the hook still sets Going and that the rope gets distance decay only in that mode.